In the play window, party seats for anyone other than the local player don't show the member's name or level. Those labels keep whatever text they held before. Every seat should show its member's name and "Lv.N" level, so players can see who is in the party.

UIPlayerItem's refresh writes PlayerName, PlayerLevel and SliderSprite only when data.IsSelf is true. A comment there admits that other slots keep whatever those labels held before. When UIPlayGameWindow.Init receives a list that mixes the local player's property with a PartyMemberProperty, only seat 0 gets correct text, and a teammate's seat can show stale text. The fix is to write the name and level for every slot, still guarded by the null checks. The slider stays limited to the local player, so I keep it under IsSelf and narrow the guard to that one field. The alternative is to clear the labels for non-self seats, but that would hide information the struct already carries.

The test logs in, builds one seat from the hall's own property and one from a party member with NameAlias "Pal" and Level 12, then calls Init. It asserts that seat 0 shows the own name, seat 1 shows "Pal", and seat 1's level reads "Lv.12". That pins down the prefix format and shows non-self seats are now written.